The scene tests look up a root window's "Canvas" child in several places, each with its own copy of the same find-transform-child chain. EndingTests has a private helper for it, SystemWindowTests spells it out inline, and so do the debug-key test and the base class. The lookup should be written once and shared by every test that checks whether a window is showing, so the copies cannot drift apart.

Right now EndingTests declares a private static SystemCanvas(window) that does GameObject.Find(window).transform.FindChild("Canvas").gameObject. UntilRetryWindow uses it as its loop condition and in its final assertion, and the retry test uses it in an assertion. SystemWindowTests.Open repeats the same chain inline for "System_List". SceneTest.EventShown does the same for "Window_Event", and DebugKeyTests does it for "Ceremony", comparing with == false. These are all one idea written four ways. The natural home for it is SceneTest, because every one of these classes already derives from it. So I move the helper there as a protected static Canvas(string window) with a short doc comment, and I rewrite EventShown on top of it.

In this file that means deleting SystemCanvas, calling Canvas in its three spots, and reducing Open to Canvas("System_List").activeSelf. The DebugKeyTests assertion becomes !Canvas("Ceremony").activeSelf. Behaviour stays the same: if a window is missing, GameObject.Find still returns null and the call still throws, just as before. I keep returning the GameObject instead of a bool, because callers read activeSelf and a GameObject leaves room for other uses. The existing tests are the check that nothing changed: the retry window, the system list, the event window and the ceremony assertions should all pass as they did before.